The context-menu setup and handlers in the TextTranslator form use placeholder names: context1, mi1, context2, mi2, with handlers mi1_Copy, mi1_Paste and mi2_Copy. The error-message list in the translate path is called sList. None of these names says which text box a menu or handler belongs to, or what a list holds, so anyone reading or changing this code has to trace the wiring by hand. Rename them so each name shows its owner and purpose. The Copy/Paste menus and the invalid-language messages must behave exactly as they do now.

Right now the constructor builds two context menus. The first is a ContextMenu with "Copy" and "Paste" items. It is attached to translateSource, and its Click events go to mi1_Copy and mi1_Paste. The second has only "Copy", is attached to translationResult, and is wired to mi2_Copy. The handlers themselves are clear: copy only when SelectionLength is greater than zero, and paste only when the clipboard text is not null or empty. The names are what hide the meaning. "1" and "2" only mean source and result if you read down to the line that sets this.translateSource.ContextMenu. Also, mi1 is reused for both items, so the name fits neither of them.

I will name everything after the control it belongs to. The locals become sourceMenu and sourceMenuItem for translateSource, and resultMenu and resultMenuItem for translationResult. The handlers become translateSource_Copy, translateSource_Paste and translationResult_Copy. That follows the usual WinForms control_Event pattern, so they read like designer-generated handlers. I considered writing separate copyItem and pasteItem locals instead of reusing one variable. I decided against it to keep the change a pure rename, with no change to structure. In the else branch that builds the invalid-language message, sList becomes errors, because that is what it collects: "Invalid [From] Language" and/or "Invalid [To] Language", joined with "\r\n" into translationResult.Text.

The handlers are private, so the renames should only reach references inside this class. Each of the three EventHandler constructions has to point at its new handler name, and every use of sList has to change. I will still search the project for the old handler names in case something else refers to them, for example a partial class or designer file that wires them up. If anything does, it must be updated too, or it will no longer compile. The string literals "Copy" and "Paste", the selection checks and the message texts all stay the same. Nothing observable should change.

There is no new logic to test. The main check is that the project builds and that each menu still reaches the right handler. Right-click Copy on the source box copies only a non-empty selection. Paste inserts clipboard text only when there is some. Copy on the result box behaves like the source Copy. If a UI or smoke test exists, it should confirm that the result box has only the Copy item. It should also confirm that an invalid from-language and an invalid to-language together still produce both messages, one per line, in translationResult.